Lua hotfixes do not reach PersonalWish, PersonalWawa, CoupleHouseWindow, GuildBattleBatDetailWindow or the other windows that have hand-written hotfix hooks. Each of these classes has per-method static delegate slots and a per-instance state table, but they are spelled "Hitfix" while everything else in the hotfix setup says "Hotfix". A patch written against these methods probably never binds, so the C# body keeps running. Please make these hooks usable by the patching system, so that a script can replace any of these methods at runtime without shipping a new client.

In PersonalWish today, every hookable method starts with a null check on a private static delegate, such as __Hitfix0_OnOpen, __Hitfix0_SetData or __Hitfix0_UpdateCell. If the delegate is set, the method passes __Hitfix_xluaStateTable plus its own arguments to it and returns. If it is not set, the C# body runs. The constructor does the same with _c__Hitfix0_ctor, which receives this and go and returns the LuaTable that becomes the state table. The delegate types are spelled correctly: __Gen_Hotfix_Delegate46, 51, 50, 112 and 443. Only the field names use the misspelled prefix.

That mismatch is the likely cause. The installer probably finds these slots by name, using a "__Hotfix" prefix with an overload index and the method name, and "_c__Hotfix" for constructors. I still need to check the exact lookup in the xLua hotfix code. If it works this way, a slot named __Hitfix0_onWishTick never matches, so it stays null and the method silently falls through to C#. Nothing fails at runtime, which explains why this went unnoticed.

I could teach the lookup to accept both spellings. That would spread the typo into shared infrastructure and leave two naming schemes to maintain. The generated delegate type names already use the correct spelling, so I will rename the fields to match the convention. That is __Hotfix_xluaStateTable, _c__Hotfix0_ctor and __Hotfix0_<Method>. The rename is purely textual. The delegate types, the argument lists passed through (data, force, info, slot and wishGo, ms, a), and the C# fallback bodies all stay exactly as they are. The same rename applies in PersonalWawa, CoupleHouseWindow, GuildBattleBatDetailWindow and every other class with this pattern. There, too, the state table field, the constructor hook and every method hook must change together. If I miss even one, that class is left half-wired.

There are a few details to watch. The ctor slot uses a different prefix, "_c__", from the method slots, and that distinction must survive the rename. The state table must be renamed in the field declaration and at every call site, or the code will not compile. That is a useful safety net for the call sites, but not for the declarations, since a misspelled static slot that is never referenced still compiles. The index after the prefix stays 0 for all of these methods. If any of these classes has overloads, their slots would need distinct indices, and I should confirm that none of the renamed methods is overloaded. Some of these fields carry explicit "= null" initializers, as in GuildBattleBatDetailWindow, and those stay as they are. Existing Lua patch scripts that target these methods need no change, because they refer to method names rather than field names.

Beyond the files I am editing, I will search the whole project for "Hitfix" so that no declaration or call site is left behind. I also need to check whether any Lua script, editor tool or reflection code refers to the old field names directly, since those would need the new spelling too.

A test should install a trivial Lua patch on one method per class, for example PersonalWish.OnOpen, and assert that the Lua function runs instead of the C# body and receives the state table. A second check should patch the constructor and confirm that the table it returns is the one passed to later method hooks. A third should confirm that with no patch installed, behaviour is unchanged. Finally, a project-wide check that no "Hitfix" identifiers remain would stop the typo from coming back.